The squash-or-streams measure is integer-divided, so it comes out as 1 only when every key colour changes between the previous and current pitches, and 0 otherwise. It should report the fraction of key colours that change, from 0 to 1, so that partial changes count.

Right now the method maps each pitch set to key colours with PitchesToKeyColors and zips current against previous. A mismatch scores 1, a match scores 0, and the sum is divided by previousPitches.Length. Both operands are ints, so the division truncates. The existing comment says so itself: the value is 1 only when all colours change. Every partial change collapses to 0, which throws away exactly the gradation the metric is supposed to capture.

The smallest fix is to cast the length to float, so the division happens in floating point and squashOrStreams is probably stored as a float. I still need to check its declared type and the method's return type, because an int would truncate the result again. I also need to check callers that may compare against 0 or 1 exactly. An empty previousPitches would give 0/0, which is NaN under float division instead of an int divide-by-zero exception. That behaviour is worth confirming. ZipWith probably stops at the shorter sequence, so unequal lengths skew the ratio the same way they did before. A test should pin down that two changes out of four give 0.5, and that the all-change and no-change cases still give 1 and 0.